When a human host is allowed to pick a homeworld but starts the game without picking one, they get no home planet. They should start on a free valid starting position like everyone else, so the game is playable and the camera has a home to show.

In this setup phase the code goes through the planets that a player has already claimed and marks each one as that player's home. It sets PlayerHomePlanet to the controlling player and sets WasOriginallyHomePlanet. A human with GetMaySelectHomeworlds true who never clicked a planet controls nothing, so nothing gets marked for them. They have no home and probably no command station. The fix is to walk this.players right after that loop. For each human who may choose a homeworld and has no planet whose PlayerHomePlanet equals their Number, I take the first planet that IsValidStartingPosition and has ControllingPlayer below zero. I give it to them through SetControllingPlayer and mark it as home.

I skip AI players and humans who cannot choose, because other code probably seeds their homes. Doing this in the same phase keeps later phases, such as SeedAIPlanets, unchanged. Those later phases still need a look to confirm they skip planets that are already taken. If no free starting position exists, the player is left without a home and the game should not crash. A test should start a hosted game with no homeworld chosen. It should then check that the host's single home command station sits on a valid starting position and that the local current planet is that same planet.